The invoice program's main form, TfmNakls, cannot be used outside the designer. Its constructor is empty, so a form built with `new TfmNakls(null)` has none of its tables, fields, grids or data sources, and every published field is null. The invoice program cannot be driven from automated tests. Constructing the form should give a working form: invoices with their firm and type names, each invoice's book lines with readable names, grey-and-white drawing for settled invoices, and deletion of an invoice that removes its lines first.

Right now TfmNakls declares all its published components in one block at the top of the class. That covers the panels, splitter, grids, navigator and button, the database, and the NAKLS, FIRMS, BOOKS, TYPES and Move tables with their typed fields. It also covers the two data sources and the popup menu. Nothing assigns these fields. The owner constructor has an empty body, so the component tree the Delphi form file describes never gets built. The same goes for the CreateNew constructor with its Dummy argument and its parameter of the oddly named type. Any code that touches form.NAKLS or form.DBGrid1 on a fresh instance fails at once.

I want the form's design to live in a second part of the class. That part declares the fields, creates and wires the components, and supplies the constructors. This file then keeps only the behaviour. I'm making the class partial instead of writing construction code into this file, because the design is a large block of component setup. It mixes poorly with the handlers and would crowd out the few methods that matter. So I drop the published field block from here, along with both constructors and MOVENameGetText, which is the OnGetText handler of the calculated Move name field. They belong with the design that hooks them up. DBGrid1DrawColumnCell stays here, because tests call it directly. So does the static constructor that runs the unit's class constructor, so dependent units are initialised first.

Things can go wrong in the move. The CreateNew overload must keep its exact signature, with the TIdentifier("CreateNew") attribute, the Dummy default of 0 and the default value of that oddly typed parameter. Otherwise callers that build the form without its stored design break. The owner constructor must still accept null, since tests pass null. The name text has to keep its odd spacing: title, then "/ " with a trailing space, then author, then "/" without one, then publisher. A test compares the exact string, so the rewritten handler must join the parts the same way. Field and component names, including the capitalised Move table and MoveMBook, MoveMQuan and the lookup fields NAKLSFirm and NAKLSType, must stay the same. Tests and other forms reach them by those names.

Other parts have to exist for this to work. The form's database alias is probably "Nakl", which the tests' queries use. The VCL layer needs TTable with master/detail through MasterSource and MasterFields, so Move follows the current invoice. It also needs lookup fields, calculated fields and TQuery with parameters for the checks. Whatever deletes an invoice's lines before the invoice itself still needs a look, to confirm it runs when NAKLS.Delete is called on the constructed form. The main unit variable fmNakls should point at the instance, because other forms probably reach the main form through it.

Tests should run on the local BIBL database, where invoice 1 is settled and invoice 2 is not. On the first invoice they should check that the firm and type lookups show the expected names and that Move holds two lines. They should also check that the book line's display text matches the slash format exactly. Moving to the next invoice should change the firm and give lines whose NaklID is 2.

For drawing, calling DBGrid1DrawColumnCell on the settled row should leave the brush at 0x808080 and the font at 0xffffff, and the bitmap pixel should be grey. On the unsettled row the brush should stay white. A test should also append an invoice and two lines, delete the invoice, and count with a query that neither its lines nor the invoice remain. Rows added in a test must be cleaned up.